Once a club bids on another club's auction card and a third club then outbids it, the club should be able to see that it no longer holds the top bid and bid again to win the card. Today the auction list does not reliably reflect this, so a club may not know it was outbid or cannot re-bid. The J14 test should cover this case.

The J14 test already covers a scouted card being registered at its start price, and another club's card being found through the search box and bid on by the club above its start price; it checks that 600 leaves the club's gold and that gameMoney matches. What it does not cover is another club topping that bid. I want the default auction list to mark a goods as isRegistBid only while the club's own bid is the top one, so that after a third club bids 700 the club's entry turns false and it can bid 800. The escrow accounting also needs to hold up: the club's gold should end at gold − 800, which means the earlier 600 has to come back when the club is outbid, or be counted toward the new bid. The server-side changes to the bid and list handlers live in other files, and I still need to check how they refund or replace the earlier escrow.

To simulate the third club, I call the R_AUCTION_BID reply handler directly with a fresh session on a new account ("other-device"), passing the tradeNo and 700 written with a BinaryWriter. This avoids driving a second client. The test should check two things: the isRegistBid flag is false after refreshing with OnSend_R_AUCTION_DEFAULT_LIST(1), and the net gold after re-bidding is exactly gold − 800. That second check catches both a double charge and a missing refund. I'll also update the test's comment to describe the re-bid.